The connector processor control still carries imports and a part-changed delegate that nothing uses, which clutters the partial class and obscures how connector changes are actually reported. Clean this part of the control up so it reflects the current connector multi-view design.

This part of ConnectorProcessorControl imports DentalGUIHelper.Windows, DentalProcessors.ConnectorProcessor and LogicNP.FolderView.WPF and declares a ConnectorPartChangedHandler delegate taking a ConnectorPart. The multi-view mode is being moved into ConnectorViews, which declares its own ActiveConnectorChangedHandler carrying the sender plus the old and new connector, so the control-level delegate is redundant. I'm dropping it rather than keeping it as an alias, because two delegate shapes for the same idea would invite confusion. Before deleting it I still need to search for any handler or event that refers to ConnectorPartChangedHandler. The same applies to each import: I should confirm no remaining type in this file resolves through those namespaces.

Alongside this, the other partial file drops its hand-written internal control fields, probably because the XAML build already generates them. That needs a rebuild to confirm. There is no runtime behaviour to test here. A clean compile and a quick check that connector switching still raises the change notification are enough.